The screen dump prints the name of the active camera. It gives no sign of whether a bloom post-effect is running on that camera. Whoever reads the dump to diagnose rendering or performance can't tell if bloom is on for the current scene. The camera line should say so when bloom is present and enabled.

The screen report picks the enabled camera with the highest depth among active objects. It then prints "camera: " followed by either "none" or the camera's name, so nothing about its image effects reaches the output. Bloom is exactly the kind of thing that changes how a scene looks and performs, so I want it on that same line. I'll look up the MobileBloom component on the chosen camera and append " (bloom)" only when the component exists and is enabled. Keeping it on the camera line makes the tie to that camera clear and leaves the rest of the dump format alone.

The null camera is the edge case. I only call GetComponent when cam is non-null, and otherwise treat bloom as null, so "none" still prints with nothing after it. A bloom component that is present but disabled should print no suffix. Tests should cover three cases: no camera, a camera without bloom, and enabled versus disabled bloom.